Tests that run the billing tool against a per-test database are probably not hitting that database. The tool's config now names its catalog differently from what the test helper looks for, so the override silently does nothing. The tests need each run pointed at its own database again.

The test helper copies SelbeLix.Billing.Tool.exe into a bin folder under the test directory. It then writes a new .config next to the copy. That config is the original exe's config text with a string Replace, which swaps the catalog in the connection string for dbName. The search text is "Initial Catalog=selbelix_billing". The tool's config presumably uses "Initial Catalog=SelbeLixBilling" now, and I should confirm that in the config file. If it does, Replace finds nothing, the copied config is written unchanged, and the tool run under mono talks to the shared database rather than the test one.

The smallest fix is to make the search text match the real catalog name. A regex over any Initial Catalog value would be sturdier, but it is a wider change than this mismatch needs. Replace is case-sensitive, so both case and underscores must match exactly. A useful test would check that the written config really contains dbName, so that a later rename fails loudly and does not silently fall back to the shared database.